The batch-operation business layer fails to build: `ProportionDataBLL.GetChargeUpData` names its return type `ProportionDataDto` without qualification, so the type does not resolve to the DTO in `BriveLin.Entities.BatchOperation` that the DAL returns. The class should compile and return exactly the DAL's DTO list.

The file declares the alias `Entities = BriveLin.Entities.BatchOperation` at file level, but `GetChargeUpData(int period)` uses `ProportionDataDto` unqualified. An alias does not import a namespace's types, so that name has nothing to bind to, unless some other `ProportionDataDto` happens to be in scope, which would be worse. I qualify it as `Entities.ProportionDataDto` so it matches what `dal.GetChargeUpData(period)` returns. I also need to check that `IProportionDataBLL` declares the same type.

Qualifying alone may not be enough. A file-level alias is looked up only after every enclosing namespace of `TaxAffairsCenter.BLL.BatchOperation`. If any of them has a member called `Entities`, that member shadows the alias and `Entities.ProportionDataDto` binds wrongly or fails. I move the alias inside the namespace block, where it is found first. Adding `using BriveLin.Entities.BatchOperation` instead risks clashing with the interface namespace's types. The class building, and the method returning the DAL's list unchanged, is what to confirm.